Closing the map screen while map saves are still queued can silently lose those saves. Also, the idle callback that re-enables the sidebar after saving never goes away, so callbacks pile up. Pending saves must finish on shutdown, and the sidebar re-enable should run once per batch.

On shutdown the activity persists the connection config and then calls _mapHandler.Quit(). On a looper-backed handler thread that stops the loop right away and drops any messages still waiting, so MapSaveItem work queued by AddSaveMessage can be thrown away. I want QuitSafely() instead. It lets already-queued messages run before the looper exits, and it still refuses new posts. That fits the existing comment that the config is saved before the save thread stops. Anything posted after the quit request is probably still dropped, so that needs a look.

In AddSaveMessage, the first save while !HasSaveMessages disables the sidebar and registers an idle handler. That handler returns true, so it stays registered and fires on every idle. Each later batch also adds another copy. Returning false unregisters it after it re-enables the sidebar, and the next batch registers a fresh one. The comment has to say this. A test should check that saves queued before shutdown are written, and that two separate batches each re-enable the sidebar exactly once.